The OCX import's converters are moving off the old OCX concept model. They now refer to function types and tightness values that the schema's enums in OCX_Schema.ocx lack: transverse-bulkhead-like types such as Longitudinal and Hold, and water- and gas-tight. As a result the import no longer builds. Those enums need to carry these values.

The functionTypeType enum in this file only lists the schema's bracket-style values, such as eBRACKET and eBRACKET__Tripping. The tightnessType enum has only Invalid and eNotTight. The converters now alias FunctionTypeEnum and TightnessType to these enums. IsTransverseBulkhead compares against TransverseBulkhead, Longitudinal, Middle, LongitudinalBean, Hold and HoldingCenterline, and the compartment converter sets eGasTight. None of these names exist today. I'm adding the function types with explicit numbering from 91 onward, starting at flatOther, plus gusset, lug and shedder. That keeps them clear of the implicit values of the schema's own list, so existing ordinals don't shift. For tightness I'm appending eWaterTight and eGasTight after eNotTight, which leaves eNotTight's value unchanged.

Parsing still goes through XsParse.Enum. Whether these names round-trip from real OCX text, given their casing, still needs a look. A test should check that IsTransverseBulkhead is true for each of the six types and false for a bracket type. It should also check that eNotTight keeps its ordinal.